The contacts and HR UI tests are flaky. When the grid focuses a row after it renders, a click can hit an element whose event handler a later render has already replaced. Today the tests paper over this with retries and sleeps. Clicks should land reliably, with no retrying.

Right now `Click` in ContactsTests loops. It finds the element and clicks it, and when an `UnknownEventHandlerIdException` comes back it sleeps 100 ms and tries again, while the attempt count is under 10. HrTests does the same thing with `WaitForAssertion` around `Click`. Both work around the same race. The grid re-renders after focusing a row, so between finding the element and dispatching the click, the handler id the element carries can go stale. Retrying narrows that window but does not close it, and it costs time. I'd rather run the find and the click together as one step on the renderer's dispatcher. Then no render can slip in between.

That belongs in the shared base `AppTestContext` as `ClickFound`, so every test class can use it. The class-local `Click` becomes a thin forwarder to `ClickFound`. Because `ClickFound` is an instance member, `Click` and `ClickTab` can no longer be static. The HrTests call sites switch to `ClickFound` as well. The tests themselves should show that clicking a grid row and then a tab still produces the expected detail values.